Two provider tests, the debug-log masking test in JobTests and the bank-account-type test in RuleTests, each repeat the same steps to find the log file, note its size and read back the new text. This duplication is fragile. Capturing what an authorize call writes to the Authorize.NET CIM debug log should be a single shared step that tests can reuse.

At present DebugLogMasksCardNumbersAndCredentials calls PaymentProviderBase.GetLogFile("Authorize.NET CIM"). It records the file's length, or zero if the file does not exist yet, runs the debug-enabled Authorize, then reads the whole file and takes the substring from that offset. SendsTheBankAccountTypeGiven in RuleTests does the same thing inline. I'll move this into Host as Logged(Action), which takes the start offset, runs the action and returns the appended text. A helper that accepts an action keeps the offset bookkeeping in one place. Each test only has to say what it does.

The bank-account test also needs the Transaction that is returned. It can declare the variable before the call and assign it inside the lambda, so no generic overload is needed. With the helper in place, neither test file still uses System.IO, so that import comes out of both and goes into Host. The tests should keep their assertions: the card number is masked to its last four digits, no raw PAN appears, the response is logged, and accountType comes through as savings.